Sharing a score on Android leaves Java-side references behind every time. The share routine in ButtonUtility builds an Android intent, fills in its subject and text, and starts it from Unity's current activity. None of the Java wrappers it creates or gets back are ever released. The notification test button in TestGUI has the same problem. A player who shares many times over one session keeps piling up local JNI references until the garbage collector happens to get to them. These calls should let go of every Java object they touch as soon as they are done. What the user sees must not change.

shareApp creates an AndroidJavaClass for android.content.Intent, an AndroidJavaObject for the intent itself, and a class handle for com.unity3d.player.UnityPlayer, then reads currentActivity from it. It never disposes any of these. There is a subtler leak as well. The intent's setAction, setType and putExtra calls go through Call<AndroidJavaObject>, and in Java each of those returns the intent again, so every call hands back a fresh wrapper that also holds a JNI reference. Those wrappers are thrown away without being disposed. Taken together, one share leaves behind several live references, and they only get cleaned up when the finalizer runs.

For the four named objects I want using declarations, not nested using blocks. A using declaration keeps the method flat and disposes everything in reverse order at the end of the scope, which comes after the activity has been handed the chooser intent. The intent is still needed after the putExtra calls, so releasing it early would be wrong. The returned builder wrappers are the opposite case: nothing reads them, so calling Dispose right on each result is the simplest fix. I could switch those to a non-generic Call so nothing comes back to dispose. But that changes which Java overload gets resolved and looks different from the rest of the file, so I'll keep the generic calls and dispose their results. Using declarations need C# 8, so I should check that the project's language version allows them.

The same pattern applies to TestGUI, where the Notifier object is created inside the button branch and should be scoped there. Other code probably builds Java objects in the same careless way, so it is worth searching the project for other places that call new AndroidJavaObject or AndroidJavaClass. A test should check on a device that sharing still opens the chooser with the right subject and score text, and that repeated shares do not grow the count of local references.